The segment model's GetHashCode mixes in its list properties (AddressBindings, BridgeProfiles, ExtraConfigs, MetadataProxyPaths, Subnets, VlanIds) through each list's own GetHashCode. That hash depends on which list instance is held, not on what it contains. Two segments that compare equal but hold separate lists with the same items can therefore get different hash codes. This breaks dictionaries, hash sets and de-duplication that rely on the hash agreeing with equality. Equal segments should always produce equal hash codes. The same fix is wanted in the other model classes that hash their lists this way.

Right now GetHashCode starts from base.GetHashCode() and folds each non-null property in with hashCode * 59 plus that property's hash. That works for strings, nested model objects and nullable enums. For the six list properties, though, the value folded in is the List's GetHashCode, and that is reference-based. Equals in these models probably compares lists element by element; other classes in this change say they use SequenceEqual, and this one should be checked to confirm it does too. If it does, two segments deserialized from the same payload are equal but almost never hash alike, which breaks the rule that equal objects must have equal hash codes.

The fix is to hash the contents of each list rather than the list reference. For every item, in order, I fold it into the running hash with the same step the method already uses: multiply by 59, then add the item's hash, with a null item counting as 0. I keep the existing null guard around each list, so a null list still adds nothing. I could use System.HashCode, a structural comparer, or a LINQ Aggregate instead. I prefer the plain loop because it keeps the 59 multiplier and the style the many model classes already share, and the same small edit applies the same way to every affected file. Hashing in order fits an order-sensitive SequenceEqual. An order-insensitive scheme such as XOR-ing the item hashes would also agree with equality, but it throws away information for no gain.

There are a few edge cases. A null list and an empty list now add the same amount, which is acceptable because unequal objects may share a hash. Null elements inside a list must not throw, so the ternary is needed. Each item's own GetHashCode must also be content-based. That holds for strings, but nested model types such as the Subnets entries and AddressBindings depend on their own overrides, which are being fixed in the same way elsewhere. One more effect: the hash now changes when a list is mutated. An object stored in a hash set and then edited can become unreachable. That is the usual contract for mutable keys, but it is worth keeping in mind. Whether base.GetHashCode() is itself content-based still needs a look.

This one file is not enough. The same reference-hash pattern appears across the model namespace: Results in the list-result classes, RouteTargets, IgnoredAddressBindings, VlanIds and Subnets in smaller types, and ExtraConfigs in several places. Each needs the same treatment so that nested hashing is consistent, and any stale comments that describe the old list-reference behaviour should be updated.

A test should build two segments whose lists are separate instances with equal contents, and check that they are equal and that their hash codes match. It should also show that reordering a list changes equality and that a list holding a null item hashes without throwing. It should confirm that such objects de-duplicate in a HashSet.